The method that scans `m_PacketBuffer` for frames is hard to follow because its locals have meaningless names like `num`, `num2`, `num3`, `num4` and `array`. The comments also refer to `num`. A reader has to work out which value is the frame start, which is the stored checksum, which is the computed one, and which tracks how far the buffer can be trimmed. I'd like the locals and comments to say what each value means, so the checksum and trimming logic can be reviewed quickly. Parsing behaviour must stay exactly the same.

The loop walks `m_PacketBuffer` up to `Count - 4` looking for a 255 marker. When it finds one, it breaks if `Count <= start + 5`, since the checksum needs the byte at offset 5. It forms a big-endian word from offsets 4 and 5 and compares it with the sum of offsets 2 and 3. On a match it copies 5 bytes from the marker into a new array and enqueues it as a `QueuedPacket` with `m_PacketTimeStamp`. It then advances `i` by 5 and records `i` as the trim point. After the loop, if that value is above 0, it removes everything up to and including it. The logic is compact but opaque, because `num` and `num2` mean completely different things, and so do `num3` and `num4`.

I'm doing a pure rename. `num2` becomes `frameStart`, `num3` becomes `storedChecksum`, `num4` becomes `computedChecksum`, `array` becomes `frame`, and `num` becomes `lastFrameEnd`, since it ends up pointing past the last accepted frame. I'm not restructuring the loop or pulling the checksum into a helper. That would mix a readability change with possible behaviour changes in code that handles partial buffers. Keeping every expression, bound and index untouched makes review trivial. The existing comments mention `num` by name, so they have to change too, or they would describe a variable that no longer exists. `lastFrameEnd` keeps its initial -1 and the `> 0` test before `RemoveRange`, so the "nothing found, drop nothing" case stays as it is.

Nothing outside this method should reference these locals, so no other code needs to change. A test should lock in identical output before and after the rename. A buffer holding 255, x, 240, 50, 1, 34 should enqueue one 5-byte frame and trim the buffer. A bad checksum should enqueue nothing and leave the buffer intact. A marker too close to the end should wait for more bytes without removing anything.